Re-assigning an image to the slot it already occupies breaks it. This happens with a day-sequence frame set to its own getImage result, or a clock's SeparatorImage set to itself. The image should stay intact and readable, and the loaded-image count should not change, so redundant assignments from the UI or from code are harmless.

The setters that replace an image, ImagesSequence.setImage and DigitalClock.SeparatorImage, probably dispose the bitmap they are replacing before they store the new one. That is right when the image really changes. When the caller hands back the same object, though, the setter disposes the very bitmap it then keeps. Any later GetPixel or draw on it then fails. I still need to check each setter and confirm it works this way. The fix is to notice reference equality and skip the disposal, and likely the rest of the replace work too. I prefer that to cloning the incoming bitmap, because cloning costs memory and changes ownership for every caller.

The test should pin down several things. setImage still returns true for the same image. LoadedImagesCount stays at 1 and is not bumped or reset. The pixel colours of both the sequence frame and the separator are still readable afterwards. Other image properties, such as AMImage, probably share the pattern and need the same look.